Movement highlighting misses tiles a piece can actually reach. If the search first reaches a tile by a longer route, a shorter route to it is ignored, so tiles just beyond it are not lit. Every tile within the piece's full movement range should light.

GetTileLine does a depth-first walk over adjacents. It records each non-zero tile in output with the remaining count, count - 1, and recurses from it. A tile already in output is skipped outright. Depth-first order means a tile is often first found along a roundabout path, which leaves it a low remaining count. When the direct path reaches it later with more moves left, that path is thrown away, and the tiles past it never get explored. The fix is to revisit a tile whenever the new remaining count is strictly greater than the stored one, overwrite the value, and recurse again. The strict comparison still ends the search, because the stored values only ever grow and are bounded.

A queue-based breadth-first rewrite would also work, but it is a larger change than this one condition. Both branches of the method carry the same check and the same Add call, so both need the fix. Using output[i] = count - 1 in place of Add avoids a duplicate-key error. A test should spawn a piece at 3 0 with movement 2 and check that 3 2, one step past 2 1, is lit.